When the verification countdown is started again while an earlier one is still running, for example after tapping Send again, the old countdown keeps ticking. It can show Resend and reset the expiry display in the middle of the new countdown. Only the latest countdown should ever end in Resend.

Each start clears `_CancelTimer` and calls `Device.StartTimer` with a callback that has its own local `progress` and `counter`. The callback stops only when `progress >= 1` or `_CancelTimer` is set. Because the flag is cleared on every start, an earlier timer survives a restart. When that earlier timer reaches full progress, it calls `DisplayResendView` and `ResetExpiryComponents` even though a newer countdown is still under way. A single bool cannot tell the timers apart. Setting it to stop the old timer would also stop the new one, and `StartTimer` gives me no handle to stop a particular timer.

So I'll keep a run counter, `_TimerRuns`. Each start increments it and captures its value. On its next tick, a timer whose captured value is no longer the latest returns false silently and never shows Resend. Cancellation through `_CancelTimer` still stops the timer quietly, as before. The migration view model gets the same field and probably needs the same check in its timer. A test should restart the countdown before it expires. It should then confirm that Resend appears only when the second timer finishes, and that a cancel still shows nothing.